This state's withholding calculator is a stub. Its Calculate method throws a not-implemented exception whenever payroll asks for single or married withholding. It needs to return the actual state income tax for each pay period, using the state's bracket tables and a per-exemption allowance, so paychecks for this state can be processed.

Right now Calculate takes filing status, exemption count, pay frequency, per-period income and a rounding flag, and it ignores all of them and throws NotImplementedException. Sibling state calculators in the same namespace are being filled in the same way. They hand the income, pay frequency, a total allowance and a flat bracket array to the shared Withholding.Calculate. The array holds triples of threshold, base tax and marginal rate. I'll follow that pattern rather than write custom annualize-and-bracket logic here. That logic only belongs in states with special rules, such as a minimum-tax cutoff, and this one has none.

This state uses two tables. Single starts taxing at 2150 at 5.35% and tops out at 7.85% above 79880. Married starts at 8100 and reaches 7.85% above 145530. The allowance is $3,800 times nExemptions. Married picks arrMarried and anything else picks arrSingle. The System using then goes unused and can be dropped. Tests should check income just below the first threshold, a figure at each bracket boundary, and several exemptions lifting income below zero tax, across pay frequencies and with rounding on and off.